In this editor screen, deleting graphics under the cursor sometimes leaves one behind. When two overlapping graphics sit under the cursor, only one goes per press. Pressing R also fails to turn the selected graphic a quarter turn. Both should work in one press.

When no graphic is held, the delete loop walks `graphics` from index 0 upward and calls `RemoveAt(i)` on every item whose `CheckCollision(cursor.Position)` hits. After a removal the next item shifts into slot i, but i still advances, so that item is skipped on that press. The existing comment already admits this. I'll walk the list from `graphics.Count - 1` down to 0 instead. Removing an item then only shifts items already checked, so every colliding graphic goes and no index goes out of range. I prefer this to stepping i back after each removal because it is simpler and drops the comment. Then the comment can go.

The R key passes `MathHelper.ToDegrees(90f)` to `Rotate`. That turns 90 into about 5157, a meaningless angle if `Rotate` takes radians, which seems likely. `ToRadians(90f)` gives a quarter turn, though I'll still check what `Rotate` expects. A test should stack three overlapping graphics under the cursor, delete once, and check all three are gone. A second test should check that four presses of R bring a graphic back to its start angle.